When the document scanner cannot open, for example because it has not been initialised with a licence key, starting a scan never finishes. The caller waits forever. The scan should fail with the scanner's error so the app can report it. Scanner setup failures should surface the same way.

Today StartScanning catches any exception from launching the scanner and only writes e.Message to the console. It still returns currentTask.Task, which nothing ever completes, so an awaiting caller hangs. The simplest fix is to fault that task from the catch block with TrySetException. I prefer this to rethrowing, because callers already treat the returned task as the outcome, and TrySet guards against a result that has already been set. Init has a related gap. It calls CopyTessDataFiles without awaiting it, and that method also swallows its own errors. So I'll make Init async, await the copy, and let the copy rethrow.

The copy also writes each file in place and skips any file that already exists. A write cut off partway through leaves a truncated file that is never replaced. Writing to a ".part" file first and moving it into place afterwards fixes that.

The test opens the scan page without initialising and starts a scan. Waiting on the task should throw, and the inner message should mention calling ScanFlow.init with a valid licence key. The five-second wait keeps a regression from hanging the run.